The coin-flight logic in GameController is hard to follow because of two meaningless names: a private bool called mmm and a coroutine called TTT. Anyone reading Update, the level-win path, BackToMenu or the Next button handler has to trace the code to find out that these drive the animation of coins flying to the score panel. The names should say what they do, and the comments that mention them should match, so the flow can be maintained. Behaviour must not change at all: same timing, same payouts, same button visibility.

Right now mmm is set to true in the win path, just after the Right1/Right2 fill amounts are reset. In Update, while mmm is true and CoinsUp[0] is more than 0.1 units from ScorePanel.position, a new TTT coroutine starts every frame. Each run moves the coins a little, hides NextButtonGameobject, pays 1 coin per coin reached, and hides that coin. mmm is set back to false in BackToMenu's reset branch and in the Next handler just after ReturnCoin is started. The names say none of this, and the comments have to explain them over and over.

This is purely a rename. The flag holds "coins are in flight," so coinsFlying reads naturally in the Update check and in both places that reset it. The coroutine does the flying, so FlyCoins fits. I thought about fixing the per-frame coroutine pile-up or the toggle-based SetBool on IsOpened while I'm in the file, but either would change behaviour and needs its own discussion. The comments already document those quirks, and I'll keep them as they are.

Both identifiers are private. The field is declared private, and TTT is an IEnumerator with no access modifier, so it's private by default. StartCoroutine is called with the method call, not a string name, so renaming is safe inside the class. It's probably still worth a quick search for the string "TTT" in other scripts or in any StopCoroutine calls. The comments that mention mmm or TTT need updating too: the one on BackToMenu about the hidden next button and the one above the Update block. The other fields, such as soundBool and backBool, stay as they are.

Since nothing behavioural changes, a test should check that a level win still starts the flight, that coins still stop within the 0.1 threshold, that each coin still adds exactly one to the saved total, and that Back stays inert while the next button is hidden during the flight.